In the method that fills the editor tabs from an XML node, the local array holding the ';'-separated entries of the "Filename" attribute is called `test`. The name reads like leftover debug code and says nothing about what the array holds. It is reused in the image, video, web and static-text branches, which makes those loops harder to follow and review. I want the array to have a name that says it holds the individual entries. The behaviour of loading and showing the lists must stay exactly as it is.

The method declares one string array, `test`, near the top, next to the separators `anf_Imageart` (';') and `anf_Imageartspeed` ('+'). Each type branch reuses it: the image branch, `ControlElement[1]` (video), `ControlElement[3]` (web) and the branch that selects navigator index 5 (static text). Each one assigns it the "Filename" attribute split on ';', clears its list view and loops over the pieces. Each piece is trimmed. The image, web and static-text branches then split it again on '+' to get an optional per-entry time. The video branch checks whether it starts with "|StartupPath|". So the array always holds the same thing, the list of file entries. The name `test` hides that. It also makes the loop bodies, such as `test[i].Trim()`, look throwaway.

I will rename the array to `eintraege` ("entries"). The other names around it are German or mixed, so this fits. The comment above the image loop already talks about entries, so code and comment will match. I will keep the single shared declaration at the top of the method. Splitting it into one local per branch is tempting, since the branches never share the value. But that is a bigger structural change than the problem needs, and it would touch the declaration area for no gain in behaviour. A plain rename keeps the method's shape, and a reviewer can check it line by line.

Nothing about what the code does should change. The split characters, the trimming, the `LoopTime` reads into `numWebLoop` and `numStaticLoop`, the `Stretch` checkbox handling and the list-view clearing all stay untouched. The only risk is a missed reference. Because the old name disappears from the declaration, any occurrence I miss would stop the build instead of silently doing something else. That makes the rename self-checking. I still need to look at the rest of the method, past the visible branches, for further uses of `test`. I also need to make sure no field or other local is already called `eintraege`, so nothing gets shadowed.

No other code needs to change with this, because the array is local to the method. I will still search the project for any commented-out code or notes that mention the old name, so they do not drift out of step.

For tests, the point is that behaviour is unchanged. I want a load of a node of each type to produce the same list rows as before. A useful case is the example from the existing comment: a Filename of "|StartupPath|\a.jpg+5; b.png" should still give a row "a.jpg" with time 5 and a row "b.png" with the current loop value. I also want a video entry with the "|StartupPath|" prefix, and web and static-text entries with and without a '+' time. That covers every branch that uses the renamed array.